The track test expects the first car to coast to a full stop at the press zone near -1000, which no longer matches the intended behaviour. The press zone should push the train as the first car's rear passes it. The test needs to pin down that push.

Right now, after tapping accelerate for one wait and releasing, the test records Speed and calls DriveTo(-1000f, 20f). It then asserts that Speed is exactly zero and that the earlier speed was below 20. That encodes a stop at the press zone. The wanted behaviour is different: a coasting train should get a boost there, with the push coming as the first car's rear passes the zone. So an assertion of a stop is wrong.

I'll drop DriveTo. The test will step Host until Front reaches -1025, take the speed there as the baseline, then step on until Front reaches -1005. It then asserts that Speed is more than the baseline plus 5. Taking the baseline before the zone keeps acceleration from the earlier tap out of the result. Stepping frame by frame on Front, rather than using a fixed wait, keeps the check tied to position. The margin of 5 tells a real push apart from drift. The loops depend on the train still moving forward after release. If it stalls short of -1025, the loop never ends, so that is probably worth checking.